The report contracts, starting with PredefinedReportInfo, sit in the VALMEBEX.Common.ClientServerApi.DynamicReports namespace. Their callers look for them in FM.Common.ClientServerApi.DynamicReports, next to ReportColumn, ReportParameters and PrintableRowInfo, so that code cannot resolve them. Place them where callers look, without breaking the code that stays behind.

The whole file is one VALMEBEX.Common.ClientServerApi.DynamicReports namespace. It holds a small helper that maps an int to a ReportGenerationMethod (1 gives LesVarerIBrukMethod, anything else gives DynamicReportsView), and after it the data contracts beginning with PredefinedReportInfo. It imports the reporting model from VALMEBEX.Common.DataModel.Reporting. Callers now expect these contracts beside ReportColumn, ReportParameters and PrintableRowInfo in FM.Common.ClientServerApi.DynamicReports, and the reporting model seems to live under FM.Common.DataModel.Reporting. I could add using directives at every call site, but the contracts belong with their siblings. Instead I close the VALMEBEX namespace right after the helper and open FM.Common.ClientServerApi.DynamicReports for PredefinedReportInfo and everything after it.

The helper stays where it is. I add usings for FM.Common.DataModel and FM.Common.ClientServerApi.DynamicReports so the remaining VALMEBEX code still resolves the types it needs, probably including ReportGenerationMethod. I also switch the Reporting import to the FM one. One risk needs a look: a [DataContract] with no explicit Namespace takes its wire namespace from the CLR namespace. Moving the class could change what clients and servers exchange, so both ends must agree. A test should check the CLR namespace of the moved contracts and round-trip a PredefinedReportInfo through DataContractSerializer.